When an enemy dies in a fight with a waiting formation, the wrong enemy sometimes steps forward, or none does. With several enemies waiting on a side, a slot is picked at random, and if it is empty a null is added to the attackers. Even when a real enemy is added, the code moves whichever enemy is first in the attackers list, not the one just sent in. The enemy that walks to the fight position should be the chosen waiter. It should also match the enemy the rest of the game treats as current, so fights stay coherent.

In the several-waiters branch of both the left and right side, the code picks `num1` with `Random.Range` over the whole `LWaitpos` or `RWaitpos` list. It frees that slot, adds the slot's `CurrentObj` to `AttackingAI`, removes it from the waiting list and clears the slot. Nothing checks whether the slot held anyone, so a free slot gives a null attacker. After that, `AttackingAI[0]` is told to `MoveTo_Attackpos`, and in the single-waiter path too. Once the attackers list holds more than one entry, index 0 is an earlier attacker, not the one just added.

There are two causes. The slot choice ignores which waiter was meant to go, even though `num` is already in hand. And the move targets the head of the list instead of its tail. `AIChar_Generator.AfterAIDeath_Formation` calls `Attack()` and then takes `AttackingAI[AttackingAI.Count - 1]` as `mg_CurrentAIChar`. So the enemy being moved and the enemy the game treats as current can differ. `ResumeGame_Life` and the fight logic work on that current one.

My fix is to find the slot from the waiter, not the waiter from a random slot. I look up the index in the side's wait-position list whose `WaitPos.CurrentObj` equals `WaitingAIL[num]` (or `WaitingAIR[num]`), then free that slot. I could instead keep random slot picks and retry until an occupied one turns up. That still ignores `num`, costs a loop, and can still drift from the waiting list. Going from the waiter's identity keeps slot, list and attacker in step. For the move, I use `AttackingAI[AttackingAI.Count - 1]` in all four places, since `Add` appends, and the last entry is the one `AfterAIDeath_Formation` picks up.

The edge case I have to watch is `FindIndex` returning -1 when no slot holds that waiter. Indexing with it would throw. That only holds up if every entry in the waiting lists sits in a slot. Probably `GoToWaitPos` keeps that true, but I still need to check it, including waiters still walking to their slot. I also rely on `num` being a valid index into the waiting list for that side. The single-waiter path already adds `WaitingAIL[0]` and `WaitingAIR[0]`, so only its move target changes there.

A test should build a formation with several waiters on one side and an earlier entry already in `AttackingAI`. It should then check four things after `Attack()`. The new last attacker is non-null and is exactly the waiter at `num`. That waiter's slot is `Free` with a null `CurrentObj`, and the other slots are untouched. `MoveTo_Attackpos` is called on that new attacker, not on the earlier one. `mg_CurrentAIChar` from `AfterAIDeath_Formation` is the same object. The same checks apply to the right side.